In the file viewer's tree, moving between nodes with the keyboard does nothing under Mono: the highlight moves, but the document, file, separator and divider stay as they were. Only mouse clicks work. Also, when several files are open, "show first document" picks from whichever file is listed first, not the current file. Keyboard navigation should load what it lands on, and the first document should come from the current file.

Today TreeView1_AfterSelect exits when e.Action is TreeViewAction.Unknown. That test was probably there to ignore selections made by code. But Mono reports a keyboard move as Unknown too, so arrow-key navigation is dropped. I'll take the Unknown test out and rely on m_LoadingDocument alone. That means every place where code sets SelectedNode must raise the flag around the assignment. In SelectNode, which already returns early while the flag is set, I set it to True before assigning SelectedNode and back to False after. SelectNode then goes on to expand the node and call SetObjects itself, so the AfterSelect handler does not load the same thing twice. The file selection in ShowData gets the same wrapping. Any other direct assignment of SelectedNode still needs checking.

Separately, SelectFirstDocument reads RootLevel.Nodes(0), which is the first file node rather than the current file. I'll look up the node by its key, "F" & m_FileID, the same key ShowData uses. If that node is missing, the lookup returns Nothing and the search throws, so the comment should say the current file's node must be present.

Tests should check three things. A selection reported as Unknown while the flag is clear loads the node. A programmatic SelectNode loads exactly once. With two files open, the first document comes from the m_FileID file.